SimplifyBatch is marked async only so it can await the single call to Extractor.RunBatch and do nothing after it. That adds a state machine and an extra wrapper task for no benefit. The batch simplifier should return the batch task directly, with no change in behaviour for callers.

At the moment SimplifyBatch is an async method whose whole body awaits Extractor.RunBatch, passing a lambda that calls SimplifyInternal with the speaker-ID path. Since nothing follows the await, the async wrapper allocates a state machine and an extra wrapper task. Returning the task from RunBatch directly keeps the same signature, Task, so callers that await it see the same completion. I am leaving SimplifySingle async because its body is probably more than a single pass-through, and I would check that before touching it.

There are two edge cases. If RunBatch throws synchronously before it returns a task, the exception now reaches the caller directly instead of being stored in the returned task. That only matters for callers that store the task without awaiting it, which probably do not exist. Second, there are no using blocks or try blocks here that the method's early return could skip. Existing batch tests should still pass without changes, and they should check that outputs are produced and that faults show up when the task is awaited.